The test BasliksizListedeHataGosterirVeHicbirSeyYapmaz blocks on an HTTP call by reading .Result on GetStringAsync. Blocking on async work inside an xUnit test can tie up threads or deadlock and draws analyzer warnings. It should fetch the list asynchronously and behave exactly as before.

Right now the test is a synchronous void method. It downloads liste.txt from the test server with new HttpClient().GetStringAsync(...).Result, which blocks the test thread until the response arrives. xUnit supports async tests directly, so the cleanest fix is to make the test return Task and await the call, rather than wrapping it in Task.Run or GetAwaiter().GetResult(). Those alternatives still block. A side benefit of awaiting is that a failed request surfaces its own exception instead of an AggregateException.

The only supporting change is a using for System.Threading.Tasks so that Task resolves. Everything after the fetch stays the same: splitting the list, keeping the line that ends in "\tZenretro_Oyun.exe", and writing it to the served liste.txt. Other tests in this class may block the same way and probably deserve the same look, but that is out of scope here. The test's assertions and meaning do not change.